Many source files carry using directives for namespaces they no longer reference. Examples are the DeepView KeyValue and Models.System imports in the chemotaxis acquisition-type code. These leftovers clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. The unused imports should be gone, with no change in behaviour.

In this chemotaxis acquisition-type file, two namespaces are imported but probably nothing in the file uses them: Solletra.IncuCyte.Models.Domain.Analysis.DeepView.KeyValue and Solletra.IncuCyte.Models.System. They are likely left over from earlier refactors. A sibling chemotaxis file has the same two stale imports, and many other files carry similar dead directives, such as ProcDefs.PhaseTypes, SegmentColor.Params and Client.Models.Domain.Analysis.Tasks. So this is a sweep across the solution, not a one-file fix. Dropping the directives is the whole job. The other choice would be to suppress the warnings, but that would keep the misleading dependency hints in place.

The edge case is an import that looks unused but is still needed. That can happen when it supplies an extension method, or when it resolves a type name that would otherwise be ambiguous. Deciding from the IDE's unused-import analysis, not by eye, covers this. There is no behaviour to test. The check that matters is that the whole solution still compiles with no new errors or ambiguity warnings, and that the existing tests still pass.